The code that copies values from response objects into our own objects wraps many `GetValue()` results in casts to the type they already have, such as `(double)` on amounts and `(string)` on IDs. The casts add noise and suggest a conversion that does not happen. Read these values directly so the mapping is easier to follow.

Today the vendor mapping sets `item.Balance` to `(double)VendorRet.Balance.GetValue()` when `Balance` is non-null and to 0 otherwise. The sales receipt mapping does the same for `Subtotal`, `SalesTaxPercentage`, `SalesTaxTotal` and `TotalAmount`, and the deposit code casts `ListID` and `FullName` to string. As far as I can tell, `GetValue()` on these fields already returns the target type: a double for amounts, a string for refs. So the casts convert nothing, and I am dropping them. Behaviour should stay the same.

The null checks and the 0 fallback stay as they are. The existing comment that amounts are stored as double, and so are only approximate, still holds. Moving to decimal would be a real change in behaviour and is a separate decision. I still need to confirm the return type of each `GetValue()`. If any of them is not already double or string, removing its cast would either break the build or leave an implicit conversion that gives the same value, and the compiler will report the first case. A test should check that `Balance`, `Subtotal` and the other totals come through unchanged, and that `Balance` falls back to 0 when it is null.